Saving or updating an intervention can fail, or record the wrong time, on servers whose local time zone name is not a valid system time zone ID. This happens, for example, with a localized Windows install. The inserted and updated timestamps should always show Central European time, whatever the server's locale or time zone.

When an intervention is created, `InsertedDateTime` is computed by passing `DateTime.Now` to `TimeZoneInfo.ConvertTimeBySystemTimeZoneId`. The source zone ID comes from `TimeZone.CurrentTimeZone.StandardName`, and `UpdateDateTime` is set the same way on update. `StandardName` is a display name, and it can be localized. It is not guaranteed to be a system time zone identifier, so the lookup can throw a time zone not found error. It can also resolve to a zone that does not match the machine's real local zone. Because the create path sets the timestamp in the object it adds to `tblInterventions`, a failure there stops the save.

`DateTime.Now` already has Kind Local. I can use the overload that takes only the destination ID, and the runtime will convert from the actual local zone without looking anything up by name. That seems better than trying to map `StandardName` to an ID, and it drops the use of the legacy `TimeZone` class. I apply it to both the insert and the update path. The destination ID "Central European Standard Time" is a Windows identifier, so a non-Windows host still needs a look. Other code that uses the same pattern probably needs the same fix. A test should check that the stored times equal the current Central European wall-clock time, across daylight saving changes, when the server runs under a different local zone.